The lobby has no banner for the new instant monster promotions, so players who have one open get no notice of it. We want a lobby banner that shows the open promotion's name, such as "Starmon Starter Pack", opens the package shop when clicked, and stays hidden once the player closes it, rather than coming back.

The protocol enums are gaining a promotion content type, an INSTANT_PROMOTION item type and an INSTANT_EX shop type. Nothing in the lobby uses them yet, so the server can offer an instant monster promotion and the client never mentions it. I'm adding a MonsterPackageNotice component on a UI/Lobby prefab. It reads the open instant promotion and puts its name in a Title label. Clicking the banner opens DlgPackageShop. A BtnClose hides the banner and records the dismissal, and I keep that as a flag on UserDataManager (ShowPackageBanner) rather than in the component's own state. That way a later Show() call, from a lobby refresh or re-entry, still respects the dismissal.

The test instantiates the prefab in the lobby and lets it run briefly so it can fill in. It then checks three things: the title, that clicking opens the shop dialog, and that after close a direct Show() leaves the object inactive. That last check pins the edge case of a re-trigger after dismissal. The test ends by resetting ShowPackageBanner to true and destroying the object, so other lobby tests don't inherit a hidden banner.